The quest window script carries leftover clutter that produces compiler warnings and makes the code harder to read. A counter is declared and initialised to zero only to be overwritten a few lines later. A colour is read into a local that is never used. A second key string is built that always equals the first one. Float comparisons are wrapped in needless casts to double. I want this tidied so the warnings go away and the logic reads plainly. Quest titles, the team-rank check and the sail/hull selection must behave exactly as they do now.

In the branch where `func == 1`, `num3` is declared as 0 and then assigned the sum of twelve `GetTowarCountUNIVERSAL` results before it is ever read. The sum is only checked against `num3 < 12`, which triggers the "no_xp_team" message. The zero is dead, and the compiler flags it. I'll declare `num3` at the point where the sum is assigned. The sum itself and the threshold don't change.

The block that sets `flag4`, `flag3` and `flag2` compares `ConfigPanel.Efective_Parus` and `ConfigPanel.Efective_Case` to `num18`. `num18` is a float set to values such as `70f`, and every comparison casts both sides to double. Widening a float to double is exact, so `(double)a == (double)b` gives the same result as `a == b` for two floats. Likewise `(double)num18 == 70.0` matches `num18 == 70f`, because 70 is exactly representable. The only assumption is that both `Efective_` fields are floats. The casts suggest they are, but I should confirm their declarations. If either were a double, dropping the cast on that side would still compile, but the comparison would then happen in double precision. That is still equivalent when `num18` is widened. Exact equality was already the semantics, so I'm not switching to a tolerance comparison. That would change behaviour, and it isn't what this cleanup is for.

In the method that fills the quest titles, `col_ALAY` is read from `Journal.singletone.Col_ALAY` and never used. Removing it is the obvious fix. One subtlety: the read dereferences `Journal.singletone`. If that singleton were ever null when this method runs, the current code would throw there and the fixed code would not. I'll probably want to check that `Journal` is always initialised before this window opens. If it is, the removal is purely cosmetic. If it isn't, the current throw would be a crash rather than intended behaviour anyway.

Inside the loop over `qwests_titles`, both branches assign `LOCAL_KEY_ID_0` and `LOCAL_KEY_ID` the same string. It is "DLC_Town_Quest_" plus the index text for our town, and "t_quest_" plus the index text otherwise. Only `LOCAL_KEY_ID_0` feeds `H_Localization.GetTextLang` for the title. The cooldown key `text` and the previous-quest key `LOCAL_KEY_ID_2` are built separately and stay as they are. I'll drop the duplicate variable and pass `LOCAL_KEY_ID` to the title lookup. The looked-up key is then the same as before in every iteration, for both town kinds.

I'm not considering a larger refactor here, such as replacing the twelve separate rank counts with a loop over an array of `TowarListLoad` entries. It would be neater, but it widens the change beyond warning cleanup, and I don't need it to remove the noise. Nothing outside this script depends on these locals, so no other files need to change.

Since behaviour is meant to be unchanged, checks should pin down the observable outputs. The titles must show the same localised text for our town and for other towns across every index. The team-rank gate should still show "no_xp_team" when the summed counts are below 12 and proceed at 12 or more. The flag selection should still choose sail when the sail efficiency equals `num18`, hull when the hull efficiency matches, and the fallback branch when `num18` is 70. A quick manual pass through opening the quest window in both town modes should confirm nothing shifted.